The application code refers to nesting enum members by names that do not match the current SelroLia.Nesting.Data library. These are the project nesting types, the figure nesting direction and the starting corner. Across files the same project type goes by several different old names. As a result the project does not build against the library. The form code should use the library's current names (GuillotineCutting, FigureCutting, LinearCutting, DirectionX/DirectionY, LeftTop..RightBottom). It must keep the same behaviour: the same file-opening priority per project type, and the same rule for which direction and corner selections are stored.

In this file, after saving, the code switches on OrderMaker.GetDefaultNestingType for the active document. Each project type prefers its own saved file and then falls back in a fixed order. Guillotine tries guillotine, figure, then linear. Figure tries figure, guillotine, then linear. Linear tries linear, figure, then guillotine. Two combo-box handlers then cast SelectedIndex to library enums. The direction handler stores the value only if it equals one of the two defined directions. The corner handler stores it only if it lies within an inclusive range of StartingCorner values. All three spots use member names that the library's enums probably no longer carry, so this is purely a naming mismatch, not a logic fault.

I will rename each reference in place: Guillotine to GuillotineCutting, Figure to FigureCutting, Linear to LinearCutting, Horizontal/Vertical to DirectionX/DirectionY, and LeftDown..RightUp to LeftTop..RightBottom. I am not adding an alias layer or a local mirror enum. The other call sites across the forms and the layout control move to the same library names. A shim would hide the drift and keep the muddle of older names like CommonGuillotine, Free, FigureNestingWithGuillotine and GuillotineNesting alive. I keep the fallback orders and the case structure exactly as they are.

The risky part is the casts. The direction check compares SelectedIndex against the integer values of DirectionX and DirectionY. The corner check treats LeftTop and RightBottom as the inclusive bounds of a contiguous range. That is only correct if the new members keep the numeric values and order that the combo items assume. I still need to check the library's enum declarations and the item order in figDirectionCB and figStartingCorner. If RightBottom is not the last corner, or the values have moved, corners would be silently dropped or mislabelled. The comment describing the range gets the new bound names.

Other files follow along. That includes the import filters, defect paste gating, the sheet-size form mode switch, the library default (Unknown to AnyShape), the warning tooltip (IntersectionsDetected), and the layout drawing of rests and defects. Tests should pin down three things. Each default nesting type opens the expected file for every combination of saved flags, including none saved. Only the two direction indices are stored. Corner indices are stored exactly within the LeftTop..RightBottom bounds and ignored outside them.